Playback of a recorded file should be able to turn back from either end. After rewinding to the first scan, Play should replay forward from it, and after fast-forwarding to the last scan, Rewind should run back from it. Today the position left at an end does not support this. The playback test should cover both turnarounds.

When fast-forward or rewind runs out of frames, the playback loop hits its else branch and calls Pause. It does so without bringing dataFrameIterator back into range, so the position is probably left one step past the first or last frame. A later Play or Rewind then starts from an index outside DataFrameList instead of from the end frame it paused on. The fix on the playback side is to clamp the iterator to between 0 and DataFrameList.Count - 1 before Pause. Clamping at that single point covers both directions. The alternative is to special-case the start of Play and Rewind, which would be easier to get wrong.

The current test stops after nine frames, while the rewind is still running, so it never reaches an end. I am extending it. The handler fast-forwards at n == 14. The test then waits for 12 frames, where the rewind has paused at scan 0, and calls Play. It waits for 20 frames, where fast-forward has paused at the last scan, and calls Rewind. It waits for at least 22 frames and then closes. The expected sequence pins the exact frame data: 0 appears twice when Play resumes from the first scan, and 7 appears twice when Rewind leaves the last. The short sleeps confirm that nothing more arrives while playback is paused at an end.